The chart-building code in the HtmlPage controllers crashes or shows wrong numbers for some report data. Computed values that are decimals, or that are not numbers at all, throw during parsing instead of being plotted. The intersection totals are added to the wrong entry. The "top N bars per group" selection goes out of range when a group has fewer bars than N. Charts should render reliably: decimals keep their value, unparseable values count as zero, totals land on the right bar, and small groups show every bar they have.

Duplicate entries and grouped names are turned into plot values today with (float)int.Parse(ComputedValue.ToString()). Any computed value whose text is a decimal, or something non-numeric, makes int.Parse throw, and a decimal that did parse would lose its fractional part anyway. I'll parse straight to float with float.TryParse into a local that starts at 0, and add that. A decimal then keeps its value and a bad value plots as zero instead of failing the whole chart. I'm choosing TryParse over float.Parse in a try/catch because zero is a reasonable default here. One thing still needs a look: TryParse without a culture uses the current culture, so decimal separators depend on it.

In the intersections branch, result2 comes from newDupes.Where(p => p != intersectionsData).FirstOrDefault(). That picks some other duplicate, or null, and then gives it result + intersectionsData.ComputedValue. The sum plainly belongs to intersectionsData itself, so I'll assign intersectionsData to result2 directly and keep the null check. This differs from the earlier branch, which sets result + newdata.ComputedValue on its own result2. I'm leaving that branch alone.

The top-bars loop runs j up to groupsOverXCount and indexes topBars[j]. The comment already warns that each group must hold that many bars. I'll also bound j by topBars.Count so a short group contributes all of its bars. Tests should cover a decimal and a non-numeric ComputedValue (expect the float value and 0), that the intersection total ends up on intersectionsData, and a group with fewer bars than groupsOverXCount that yields all its bars without an exception.